In survival mode, enemies lose their survival stats whenever their state is reset. Each reset swaps the survival and normal values again, so enemies alternate between survival and normal hit points and speeds from one reset to the next. Survival values should stay in effect for the whole run, however many resets happen.

Today Start swaps hpByAttack with hpByAddAttack, and swaps the charge and normal walk speeds with their add* counterparts, whenever GameConfiguration.isSurvivalMode is true. The doc comment already admits that ResetState calls Start again and that nothing guards the swap. On the second call the add* fields hold the normal values, so the swap moves them back into the live fields. An enemy that is reset an odd number of times ends up with normal stats in survival mode.

The swap keeps both sets of values in the object and only moves them between fields, so swapping again can never be correct. I'll add a per-instance boolean that is set the first time the swap runs and checked before it runs. That is simpler than moving the swap out of Start. Other Start logic should still rerun on reset; probably only the swap needs to happen once.

The flag lives on the instance, so if ResetState or pooling ever needs to restore normal values, that code would also have to clear the flag. That needs a check. A test should call Start several times in survival mode and confirm that hpByAttack and both walk speeds keep their survival values. In non-survival mode the values should stay untouched.